When a clan-war squad placement or removal is refused by the server, the player sees the error window but the map then stays locked for good. They cannot retry or place the squad on another point until the map is reopened. After a failed place or remove request, the map should become usable again, so that the player can try somewhere else right away.

In OnPlaceResponse and OnRemoveSquadResponse, any result other than SUCCESS shows the PlaceSquad error window and returns early. The comments say this plainly: on failure the method returns before Unlock, so the user-request lock that was set when the request went out stays set. Every later PlaceUnits call then runs into a locked manager, which is why a refusal, for example because a clanmate already holds the slot, blocks the player. The fix is to call Unlock right after showing the error window in both failure branches, before the early return, and to correct both comments to match. I am keeping the early return instead of letting the failure fall through, because the success path also updates short info and fires OnPlaceUnits or OnRemoveUnits, and those must not run on a failure.

A test should have a mate hold a slot and have the player place a squad on that point. It should check that IsLockedByUserRequest goes false, that GetPointIdForOurSquad stays -1, and that a second PlaceUnits on another point succeeds and raises OnPlaceUnits.